Starting a level today loads the match-3 scene, but the level itself never starts: no session is playing and the current level is never loaded. The game appears to enter match-3 mode with no playable board. Starting a level should actually begin play on the chosen level once its scene has loaded.

TryStartMatch3 first checks lives and opens MoreLivesDialog when there are none. Otherwise it calls Load(GameConstants.MATCH3_SCENE, null). Nothing runs after the scene arrives, so the level that game.CurrentMatch3Getter points to is never loaded into the engine. Load already accepts a completion callback, so the natural fix is to pass one that calls game.CurrentMatch3Getter.LoadCurrentLevel(). Calling it before Load would act on the old scene. The callback fires only once the match-3 scene is in, which is when the board objects exist. The early return on no lives stays as it is.

Anything the callback touches has to survive the scene swap. That includes SceneLoader itself, which is a created MonoSingleton, and the garden's PathfinderManager. Both need DontDestroyOnLoad, otherwise the loader could be torn down mid-load. The end-to-end UI test should then assert that SessionAssistant.isPlaying is true and that LevelLoadController.CurrentLevel equals the chosen level. The loading-screen test should start from a real garden so it exercises the same path.